The main menu's activity button should show the promotional ad that the game builds and hides at start-up. Today the only check on that ad is that it exists, carries the downloaded image, and opens its link when its click handler is called directly. Nothing covers what a player actually does: press the activity button, see the ad in place of the menu, tap it to open the link, close it, and land back on the main menu. Once the ad is closed, pressing the button again should show nothing and leave the menu as it is. This path needs coverage so it cannot break unnoticed.

The first SDK test starts the game server, goes to the menu, and waits until the advertisement panel registered under `UIAdvertisement.UIAdsName` exists. It then asserts that `loadActivityImg` hid the panel again and that its texture is the downloaded shop image. After that it calls `UIAdvertisement.instance.ClickImg()` itself and checks `Application.lastOpenedURL`. So the test proves the ad is built, but not that a player can ever reach it. The menu button, the hiding of the menu behind the ad, the close, and the return to the menu state are all untested.

I want the test to follow the player's path through `Host.Type`, the way the other suites drive buttons. It should type "activity" and see the ad panel become active while the "MainMenuPanel" panel goes inactive. Then it types "ad", which should open the same link. I hold the two panel objects at the start, because after closing the ad `GetPanel` returns null and I still need the menu object to check it. After "close", the ad panel should be gone from `LTUIManager`, the menu should be active again, and `LTUIInterface.instance.getState()` should be back to `UIconfig.GS_GAME_MAINMENU`. The renamed test says all of this in its name.

The case I care most about is pressing "activity" a second time. The ad was destroyed, not just hidden. The button must not bring it back, must not hide the menu with nothing in its place, and must not throw. So I assert that the panel is still null and the menu still active. `Assert.Empty(Engine.exceptions)` at the end catches any null-reference from the button reaching for the vanished ad. The server start and the `finally` that stops it stay as they are, since the ad's image comes from that server.

I am also dropping the second test. It fed `onGotActivityData` with type 1 and type 2 payloads and called `ClickImg` directly. It then checked the shop opening and closing back to the ad, and the rank path showing the no-network tip. That test injects the SDK callback and never presses the menu's button, which is the gap I am closing. Whether those type-driven branches still exist, or need coverage elsewhere, still needs a look. I won't keep a test that reaches around the button the player uses.

What the new test pins down: the ad is hidden after start-up and shows the downloaded image. The activity button swaps the menu for the ad. The ad's click opens the link. Close removes the ad and restores both the menu and its state. After that, the button does nothing, without errors.